On the all-service-settings admin page, a postback that arrives after the loaded settings data has gone missing (for example, an expired session) crashes with a null reference while the grid is rebuilt. Instead, the user should be sent back to a fresh load of that page.

Two methods rebuild a temporary table from the posted grid fields named "txt:<serverid>:<column>". Each walks `data.Rows` to pair every loaded server row with its posted values. When `data` is null, which probably happens when the stored copy from page load is gone, `data.Rows` throws before anything useful happens. A missing dataset means there is nothing reliable to map the posted values onto, so rather than skipping the loop or building an empty table that SaveData might act on, I redirect to frmAllServiceSettings.aspx so the page reloads cleanly.

The check goes right before each foreach in both methods. `Response.Redirect(string)` ends the response by default, so execution should not reach the loop. Whether anything relies on the end-response overload, or catches ThreadAbortException around these calls, still needs a look. A test should post back with `data` null and expect a redirect, not an exception, in both paths.